The upgrade test leaves its upgrade window alive after the program ends. That window still watches the upgrade model, which every test in the run shares. Later tests can then be affected by it, depending on run order. The test should clean up after itself.

Today ChosenUpgradeIsDownloadedAndHandedToThePatchProgram logs in, clicks btnOK on the MM_UpgradeForm, and lets the program end. Clicking OK closes the upgrade window, but a window shown modally is probably only hidden on Close, not disposed. So the MM_UpgradeForm object stays alive and keeps watching the upgrade model. The program's models are single instances shared across the whole run, so a later test that drives that model can reach this stale window.

I'll keep a reference to the form in the handler. After RunProgram returns, I'll dispose it on the UI thread through UiThread.Run, since it is a control owned by that thread. Disposing it inside the handler is too early, because the main form still reacts to the click and closes afterwards.

The test now relies on the upgrade window having appeared. If it never shows, the reference stays null and the dispose fails, but the test's assertions would fail then anyway.

Some related work goes with this. On Mono, the main form closes only once the modal window no longer disables it. Test order should be by name, so any leak shows up the same way on every machine.